The Job H app test for the gated "Tools" item still expects a logged-out tap to land straight on the login form, and it checks too little. The gate now shows the premium sales page first, from which the user logs in. The test should follow that flow and also confirm three things: going back does not return to the gate, the user stays logged in after reaching the Premium Tools hub, and the consensus value rankings list each slate player exactly once. These are regressions users would notice.

Today the test taps toolsFragment and asserts #login_username, then types the wrong password, dismisses the error with Ok, types the right one, and expects login_button to land directly on #premium_tabs with "Projected Ownership". That first assertion no longer matches the gate, which now shows a sales page with a #login_upsell_price element. So the test has to tap that element to reach the login form. After logging in, I press back and assert that the sales page is not showing, so the gate does not come back once access is granted. Then I tap toolsFragment again to reach the hub.

Two more behaviours are worth pinning down while I'm here. First, the hub must keep the session. Tapping moreFragment should show "Logout", and then I go back to Tools, since the next step taps the "Consensus Value Rankings" row. Second, the rankings should show the slate's players once each. The header "(18 items)" alone could pass even if rows were repeated. So I also count the occurrences of #cvr_name in the screen dump and require exactly 18. The count guards against duplicate rows.

The header comment should describe the new flow: gated by the sales page, staying logged in, players once each. The NBA projections test changes alongside this. It logs in from the More screen instead of through Tools, because Tools now opens on the sales page. It also checks that an expert source gives each player its own points. Other app tests that reach Tools while logged out probably also need a look for the extra sales-page step.